Supply readings for this Xerox model come out wrong in several ways. Colors are sometimes attached to the wrong supply, because the printer's colorant rows do not always line up with its supply rows. Descriptions that contain "Genuine Xerox" in mixed case get cut at the wrong place, and those that are trimmed end up with the part number in brackets twice. Supplies described with ", PN" often get no part number, and "reorder numbers" entries get one that starts with a comma. Operators need correct colors, clean names and part numbers to order consumables.

Right now LoadSuppliesList reads each supply row's colorant by taking the supply's own index, ulMarkerSupplyIndex, and appending it to sOIDPrefixMarkerColorant. That only works when the colorant table happens to share row numbers with the supplies table. The printer MIB has a per-supply column, .1.3.6.1.2.1.43.11.1.1.3.1.<index>, that gives the colorant index for each supply. I will read that value into sup.ColorantIndex and then look up the colorant at that index. Guessing a mapping from the row number would just be the same assumption again. The summary comment above the method also says the colorant is read "directly at the supply index", so I will update it to match.

The "genuine xerox" trimming has two faults. The guard lower-cases the description, but the position comes from a case-sensitive IndexOf on the original text. With "Genuine Xerox" that IndexOf returns -1, so iPos becomes -1 plus the prefix length plus one, and the cut lands at a fixed offset rather than after the prefix. Taking the position from the lower-cased text fixes this, and the lengths are unchanged. The second fault is that the description already had " (" + PartNumber + ")" appended a few lines earlier. The text left after the prefix therefore still carries that suffix, and appending it again doubles it. I will drop the second append. The same append pattern seems to repeat in the other manufacturer classes. Their guards and position lookups should probably get the same treatment so all models render names alike, but each one still needs a look.

In the ", pn" branch, iPos is LastIndexOf(" ") and iTam is computed, yet apart from the "110 v" path nothing assigns a part number. The final else only sets iTam, and that value is then discarded. I will make that else assign PartNumber from iPos up to the first "(", trimmed. The old comment saying positions are computed but unused becomes wrong, so I will remove it. One case to keep in mind: if the first "(" comes before the last space, the length is negative and Substring throws. I should check whether descriptions from this model can take that shape before relying on it.

In the "reorder numbers" branch, the path without "(standard capacity)" takes Substring(LastIndexOf(",")). The result keeps the comma and the space after it. The comment claims the comma is stripped later, but the code never strips it. Starting one character after the comma and trimming gives the bare number. The "(standard capacity)" path already strips commas and stays as it is. I will rewrite that comment so it describes what the code actually does.

I am deliberately keeping the nested part-number exclusions (108r00723 and the rest) and the "reorder number" singular branch as they are. They are outside the reported problems, and reshaping them would widen the change for no reason. The earlier summary text about clearing unit 13 and not clearing toner capacity is also unaffected.

Tests should cover several cases. A supply whose colorant index differs from its row index must get the colorant of the referenced row. A description in mixed-case "Genuine Xerox" must lose exactly the prefix and keep a single bracketed part number. An excluded part number such as 108r00723 must still keep its prefix. A ", PN" description containing a "(" after the number must yield the trimmed number. A "reorder numbers" description without "(standard capacity)" must yield a number with no leading comma or space, and the description must be rebuilt around it.